When marks are analysed for many pupils at once, the result wording follows the gender of whichever pupil the form happens to have selected, not the pupil being analysed. The feminine suffix can therefore be wrongly added or left out on other pupils' results. Each pupil's wording should follow that pupil's own gender.

Right now AnalyseDegTxt decides on the feminine suffix "ة" by reading the gender column of the pupil row at the form's current binding position in Open.pupils_dt.DefaultView. That is fine when the text being analysed belongs to the selected pupil. But the batch loop that rewrites item["Deg"] for every non-deleted row with marks calls it too, and there every row gets the selected pupil's gender. A row with no current position can also land in the catch. I'll give AnalyseDegTxt a DataRow pupil parameter and read pupil["gender"] directly. The batch caller passes item, and the form-level caller should pass the pupil it is actually analysing, probably the one just completed rather than whatever a navigation loaded. I'm choosing this over saving and restoring the binding position around each call, which would be fragile and would move the UI.

Every caller must now supply the row, so I still need to find and check the other call sites. The suffix is only ever set to "ة" and never cleared, so within one call it still carries over to later terms and the final pass. A test should analyse a class that mixes genders while a male pupil is selected, and expect the feminine wording only on rows whose gender is "2".